The correction-set test in the instruments test suite uses a single duplex client, built with the event callback object, both to subscribe to correction-set change callbacks and to make every ordinary query. A callback or fault on that one channel can disrupt the plain calls. The test should keep the subscription separate from the ordinary calls, so it stays reliable and checks only what it means to check.

Right now `external` is built with `service.Wcf<IExternalCompensation>(events)`. It subscribes to correction-set changes, later unsubscribes, and in between serves the plain calls, `PortDefinedCSetsGet(8)` among them. Callback traffic and request traffic therefore share one channel. The related tests for status and RF are moving to the same split: a callback-bearing client only for subscribe and unsubscribe, and a plain `service.Wcf<T>()` for everything else. That suggests a shared duplex channel is fragile here, so this test should follow the same pattern to stay consistent.

I'll create `subscriber` with the events object and use it only for `SubscribesToCorrectionSetChange` and `UnsubscribesToCorrectionSetChange`. `external` becomes a callback-free client that makes the remaining calls. The assertions stay the same. After unsubscribing, no change may arrive within the wait, and `PortDefinedCSetsGet(8)` must be empty once the resets have run. The test still has to show that callbacks reach `events` while the subscriber is subscribed, even though the changes are triggered through SCPI and the other client.